When the device bridge shuts down, or when a device is removed, each device client is connected again instead of being closed. Removed or stopped devices therefore keep or reopen their connections and are never released. Teardown and device removal should close each affected device client so its connection is actually ended.

In the shutdown path, after `resourceHost.StopAsync()`, the code walks `devicesByHwId` and `devicesById` and awaits `ConnectAsync()` on every device before clearing each map. `RemoveDevice` does the same for whichever map entry `TryRemove` actually drops. Connecting on teardown is backwards: the client stays or becomes live after it has left the protocol's maps, so nothing tracks it anymore. The fix is to call `CloseAsync()` at all four of these sites. That keeps the existing structure, since the teardown loops and the `TryRemove` guards already decide when each device is handled.

A device stored in both maps is still closed twice. The doc comment already says so, and I'm updating its wording to match. `CloseAsync` therefore probably needs to be idempotent, which I should check. Tests should confirm that stop and `RemoveDevice` close the client rather than connect it, that a device missing from a map is not closed for that map, and that a second close does not throw.